The code that turns a player record into an `sdFriend` is written out three times. In `sdFriendMsg` it appears once for `SSimpleFriendInfo` and once for `SFriendInfo`. The rank list manager has a third copy for `SRoleBaseInfo`. Each copy repeats eleven field assignments: the name decoded from UTF-8 with trailing NULs trimmed, the online flag tested against 1, and so on. A fix to any of these rules has to be made in three places, and the copies can drift apart. I want a single place that defines how a role becomes an `sdFriend`, with friend and ranking entries behaving exactly as they do today. Unused `using` directives should be removed along the way.

Today each `ToFriend` overload in `sdFriendMsg` builds an `sdFriend` by hand. It stringifies `m_RoleDBID`, `m_Level` and `m_Attack`. It decodes `m_Name` as UTF-8 and trims '\0'. It copies job, sex, hair style and skin colour directly, sets `isOnline` from `m_IsOnline == 1`, and takes VIP and military level from `m_VIP` and `m_MiLevel`. `sdRankListMgr` does the same with `SRoleBaseInfo`. The rank type uses different field names (`m_DBID`, `m_VIPLevel`, `m_MilitaryLevel`), so neither existing overload can accept it. That mismatch is probably why a third copy exists.

I could add a third overload that takes `SRoleBaseInfo`, or put an interface over the proto structs. Both approaches still need per-type glue, and the generated proto types are not something I want to touch. Instead I will write one public static `ToFriend` that takes the eleven values as plain parameters, ordered like `sdFriend`'s fields, and holds the only copy of the conversion. The two existing private overloads become one-line forwards. The rank manager calls the public method with its own field names. Its `using System.Text` is then unused and can go. In this file, `using System` was not needed and is dropped as well.

The parameter types must fit every caller without changing values. I use `ulong` for the id, `byte[]` for the name, `int` for level, `uint` for power, `byte` for job, gender, hair style, colour and the online flag, and `int` for VIP and military level. If any proto field is wider than its parameter, the call will not compile. If a field is narrower, it widens implicitly and the result is the same. I still need to check `SRoleBaseInfo`'s declared types against this signature, especially `m_Attack` and `m_IsOnline`. A long argument list invites swapped positions among the several adjacent bytes, so I will comment that the order follows `sdFriend`.

A test should cover all three source types with distinct values in every field. It should include a name padded with NULs and online values of 0, 1 and something else, and it should check that each resulting `sdFriend` matches the old hand-written mapping field by field. That last check matters most for hair style and colour, which could easily be swapped.